The HTTP service wrapper in Allemex.Communication.Http does not build against the current CryptType enumeration. Its branches still compare against the short member names SM4, SM2 and NO, but the enumeration's members are SM4Crypt, SM2Crypt and NO_CRYPT. The wrapper needs to use those names so the communication layer compiles again. Each mode must keep its existing behaviour: SM4 encrypts the body and checks the MAC, SM2 encrypts the body and returns the response unchanged, and the plain path sends unencrypted bytes. Without this fix no request path can be built or tested.

The wrapper decides what to do with a request by switching on CryptType in several places. The send path checks for SM4 to wrap the body in a RequestCryptMsgBodyEntity. The response reader checks for SM4 to deserialize a ResponseCryptMsgBodyEntity and verify SecMac, and for SM2 to pass the result through. BuildRequestContent picks SM4 CBC encryption with an SM3 MAC, SM2 encryption, or plain encoding with clienId set to CryptType.NO.ToString(). ProcessResultContent mirrors the response handling. The plain-request method also puts CryptType.NO.ToString() into the cryptType header.

All of these refer to members named SM4, SM2 and NO. The enumeration the project now uses probably spells them SM4Crypt, SM2Crypt and NO_CRYPT, so every one of these comparisons fails to compile. The encryption calls themselves are fine. SM4EncryptCbcPKCS5PaddingBase64Arr, SM4DecrypCbcPKCS5PaddingBase64Str, SM2EncryptBase64Arr, SM3GenerateMac and GetClientId are all CryptInfoHandler members with those names, and the SM4 decrypt and MAC ones are exercised under the same names in the CryptInfoHandlerTests. Only the enum member references are wrong.

I could add aliases to the enumeration so both spellings work, or cast from integers. Aliases would leave two names per mode and make ToString ambiguous, because an enum with duplicate values gives no reliable name back. Casting would hide intent. Renaming the references in place keeps every branch readable and lines them up with the single set of names the rest of the code uses. I will touch nothing else in these methods, so the order of the branches and the else fall-through for plain requests stay as they are.

There is one real behavioural edge. Two places use ToString() on the no-crypt member to produce a wire value: the clienId from BuildRequestContent, which goes into the cryptType header, and the header set directly in the plain-request method. After the rename, that text becomes "NO_CRYPT" instead of "NO". If the server matches on the literal header value, plain requests could be rejected or misrouted. This still needs a look against whatever the server expects. If "NO" is required, the fix belongs at those two call sites as an explicit string, not in the enum, so the enum names stay clean. The SM2 branch sets clienId from a byte table, not from an enum name, so that header is unaffected.

Beyond this file, other code that switches on CryptType probably has the same stale names. I should search the solution for CryptType.SM4, CryptType.SM2 and CryptType.NO and update the callers that pass a crypt type into the wrapper. I also need to check any configuration that parses the type from a string, since a stored "SM4" would no longer parse into the renamed member.

For tests, building the wrapper is the first check. Beyond that, I want a test that feeds each CryptType value through BuildRequestContent and ProcessResultContent, or through whatever seam reaches them. It should confirm that SM4Crypt produces a body that decrypts with CryptInfoHandler and a MAC that SM3Verify accepts, and that SM2Crypt content comes back unchanged from ProcessResultContent. It should also pin down the exact clienId string for NO_CRYPT, so that any change to the header value shows up as a deliberate test failure rather than a silent change on the wire.